Importing a panel configuration file has three problems. A failure is reported only as a bare -1 and the cause is lost. The imported file stays open afterwards. A freshly initialised configuration leaves the third central station's event codes unset, unlike the primary and secondary stations.

The method ending at the first catch block swallows any exception and returns -1. Callers only learn that something failed, not what. I want the exception to propagate unchanged, so I'll rethrow with a bare throw, which keeps the stack trace. Callers that test for -1 probably need a look, since they now get an exception instead. In the import routine, fs is declared without a value and the finally block only nulls it. The stream is never closed, so the file handle probably lingers until finalisation and can block a later write or re-import. I'll initialise fs to null and close it in finally when it isn't null. The null guard matters because opening the stream can itself throw. A using block would be tidier, but closing in the existing finally keeps the try/catch structure as it is.

In the default-configuration setup, the primary and secondary central stations each get an EventCodes array of 122. The third station gets nothing, so any code touching thirdCentralStation.eventCodes probably hits null. I'll allocate the same 122-element array for it. Tests should check that a bad import surfaces the original exception, that the file can be reopened after import, and that the third station's event codes have length 122.